The camera track sequence still checks a waypoint's continuation against an older continuation type with a "None" value, while waypoints now store a CameraSequenceContinuation. The sequence should treat a waypoint set to automatic continuation as completing straight away, wait for Completed otherwise, and waypoints should default to automatic.

CameraTrackSequence decides in two places whether a segment's completion comes later from the waypoint or is applied on the spot. When moving to the next waypoint, it subscribes HandleSegmentCompleted to Completed if playing, the continuation is not CameraWaypoint.ContinuationType.None, and Completed has not yet been raised. When starting from a waypoint, it calls OnSegmentCompleted directly if not playing, if the continuation is None, or if Completed was already raised. CameraWaypoint's _continuation field is a CameraSequenceContinuation, so both comparisons use the wrong enum and probably no longer compile, or at best no longer mean what they say. The value that plays the role of "no later Completed event" is CameraSequenceContinuation.Auto, so I compare against that in both places. A mapping layer between the two enums would just keep the stale one alive.

The two checks have to stay exact inverses, so the same segment can never both subscribe and complete at once, nor do neither. I also change the waypoint's default from Proceed to Auto, so that untouched waypoints complete without waiting. Serialized scenes that stored Proceed keep that value and will still wait for Completed. Any other code that refers to the old nested type still needs a look. A test should pin down two cases. An Auto waypoint completes in the same step with no subscription. A non-Auto waypoint completes only once its Completed fires, and only once, unless it had already raised Completed.